The SDK callback handlers for the main-id 004 tracking replies still reach their protocol manager through the old LANRARIA-prefixed singleton wrapper. The replies covered are the game-event, channel-SDK, WCG-platform and bind-email events. The rest of the SDK layer is moving off that naming, including the 003 and 005 managers and the login log-point and purchase handlers. These four handlers need to follow so the SDK code reaches its managers through one consistent WCG singleton. Behaviour must not change: each handler should still forward only its success or failure flag to the same manager method.

Each of the four classes here is WCGSDK2GC_004_005_RetADGameEvent, _006_RetADMivitoSDK, _007_RetADMivitoPHP or _008_RetADBindEmail. Each implements _IWCGSDKCallbackDealer. Its onFail calls the matching retAD… method on WCGSDKMainId004ProtocolMgr with false, and its onSuc calls the same method with true. Neither method reads the payload. They get the manager through LANRARIASingleton<WCGSDKMainId004ProtocolMgr>.instance. That is the only reason they need touching.

The need comes from the broader rename. WCGSDKMainId003ProtocolMgr now derives from WCGSingleton and no longer has `using LANRARIA`. The login log-point and purchase handlers call WCGSingleton<WCGSDKMainId004ProtocolMgr>.instance.processAD. If these callbacks kept the old wrapper, the code would keep depending on a type the rest of the layer is dropping. If WCGSDKMainId004ProtocolMgr itself is rebased onto WCGSingleton, which I still need to confirm, then LANRARIASingleton<T>.instance could resolve to a different instance than WCGSingleton<T>.instance. That depends on how the old wrapper is defined, and I haven't checked. The result would be retAD… results landing on a manager that nobody registered callbacks with.

I'll do a straight mechanical swap of the accessor: WCGSingleton<WCGSDKMainId004ProtocolMgr>.instance in all eight call sites. I considered keeping LANRARIASingleton as an alias or shim so these call sites would compile untouched. That leaves two names for one concept and hides the instance-identity question above, so I'd rather change the call sites. Nothing else in the handlers changes. The boolean arguments stay the same, the method names stay the same, and _errCode and _res are still ignored.

Other work remains. I should grep for any remaining LANRARIASingleton uses and `using LANRARIA` directives in the SDK folders, since more files are part of this sweep. I also need to check that WCGSDKMainId004ProtocolMgr derives from WCGSingleton, so every caller shares one instance. A useful test would invoke onSuc and onFail on each of the four dealers. It should assert that the manager reached through WCGSingleton receives the retAD… call with true and false respectively. It should also check that it is the same object the request side registered its callback on, which pins down the singleton identity.